In the find-animals game, once the bad animals run out, the substitute good animal can be drawn from a pool that is already empty. After the last life is lost, the animals still respond to clicks during the ending. Both should be fixed: the substitute is always a valid good animal, and nothing can be clicked once the game is lost.

When `rndBadAnimal.randomRule.hasNumbersLeft()` is false, the code falls back to `rndGoodAnimal.getRandom(false)` and bumps `goodAnimalCount`. It never checks whether the good pool has numbers left. If the good draws were already used up in the same setup, the fallback calls `getRandom` on an empty rule, and the index it gets back is probably invalid. The fix is to reset the good rule when it is empty, right before the fallback draw. That is simpler than adding a separate source of animals, and a repeated good animal is acceptable there.

On the losing path, once `lifeHUD.decreaseLifes()` reaches 0 the script calls `die(0)`, but the animals stay interactive. I want to set the script's own `canClick` to false and disable `canClick` on each active child's `AnimalController`. I check `CurrentChild.activeSelf` first because inactive children don't need it. Tests should confirm that clicking after a loss does nothing and that the fallback draw still yields a valid good animal when both pools are exhausted.